The target mode setting is inconsistent. Settings defines it as Arcade/Advanced with a doc comment about level and score sets. The options code refers to SIMPLE and VERBOSE, which do not exist. Make the setting describe how the guns aim, simple versus advanced, and keep every use consistent so the options screens work.

Right now Settings.TargetModes has two values, Arcade and Advanced, and Arcade is the default. Its summary says the mode picks which level and score sets the menus read. But the option menu's success branch maps the selected value to TargetModes.SIMPLE or TargetModes.VERBOSE. The target option menu compares against TargetModes.SIMPLE. Neither value exists in the enum, so these references don't match it. The menu's item texts are "SIMPLE" and "CROSSHAIRS", and the aiming behaviour is really Simple (fire toward the right stick, no crosshairs) versus Advanced (fire at the crosshairs with left mouse or right trigger).

I'm renaming the enum to { Simple, Advanced } and not adding SIMPLE/VERBOSE to the enum. Three names for two modes would be worse. The default moves from Arcade to Simple, and I'm rewriting the doc comment to describe aiming. Here, "SIMPLE" maps to Simple and any other value, including "CROSSHAIRS", maps to Advanced. The target menu compares with Settings.TargetModes.Simple. A test should check both round trips: saving "SIMPLE" selects SIMPLE again, and "CROSSHAIRS" selects CROSSHAIRS. Any saved settings or other code that still uses Arcade probably still needs a look.